Two local variable names in the vertical bar control's drawing code are misleading. In the paint routine, the formatted display value is held in a variable simply called `str`. In the value-to-position calculation, a variable named `percentOfScale` actually holds a 0-to-1 fraction, not a percentage. Anyone reading or changing the scale mapping could be misled into scaling by 100. Please rename both so they describe what they hold. Rendering and positioning must stay exactly as they are.

In the paint path, `GetDisplayValue(m_internalValue)` produces the text shown under the bar. The result goes into a local named `str`. That text is used twice: once to size `m_displayValue.Rectangle` through `CalculateValueRectangle`, and once to draw it with `m_displayValue.Draw`. The name says nothing about the content. I'll call it `valueString`, so both uses read clearly as the value text.

The position routine has the more misleading name. It computes `(barValue-min)/(max-min)` when the range is non-zero, and 0 otherwise. It then multiplies that by the height of `m_scaleRectangle`, measured from the bottom. The worked example in the comment uses 0.3 for a value of 30 on a 0–100 scale, so the quantity is a fraction, not a percent. Calling it `percentOfScale` invites someone to "fix" it by dividing by 100, or to compare it against 100. I'll rename it to `fractionOfScale`. I'll leave the values themselves alone: no clamping and no change to the zero-range fallback. The existing comments about unclamped alarm values and the divide-by-zero guard still describe the code correctly, so they stay.

Both variables are locals, so no other code should depend on these names. I'll still search the project for the old names, in case the same pattern is copied in a similar control. Because this is purely a rename, the tests only need to confirm that behaviour is unchanged. The example from the comment is a good case: min 0, max 100, value 30, Top 10, Bottom 210 should still give a Y of 150. A min equal to max should still put the point at the scale bottom. The display text and the rectangle it is drawn in should also be identical to before.